Two enum members in the upgrade code have misspelled names: the upgrade step `DeviceDdetected` and the update type `UpdatetType_FLASH`. The typos spread to every place that uses them and make the code harder to read and search. The members should have correctly spelled names, and behaviour should not change.

The `UpgradeSteps` enum defines `DeviceDdetected = 1`. It is the step reached when `_updateInfo.DevSameVer < 0`, meaning the device is older than the bundled image. The upgrade window's state switch matches on it to enable and show `btn_Cancel` and `btn_Update`, and another view's switch matches on it to show `tb_prompt` with the update-required text. The update type enum next to it has the same kind of slip, `UpdatetType_FLASH = 1`. I'm renaming both to `DeviceDetected` and `UpdateType_FLASH`. I'm keeping the numeric values as they are because the doc comment says the update type is passed to the native upgrade call, so only the names may change.

Adding aliases would keep the old spellings alive, so instead I'm updating every reference. That covers the enum's flow doc comment, the switch in this window, the assignment after the version comparison, and the switch in the other view. References to `UpdatetType_FLASH` probably exist elsewhere and still need a search. A clean build is the real check. A small test could also pin that `DeviceDetected` equals 1 and `UpdateType_FLASH` equals 1.